Calling ChangeTexture on this switch button has no visible effect. The new on and off textures never show up on the button images. Swapping textures at runtime should update the on and off images of the button's current layout.

Right now ChangeTexture looks up the on and off buttons in this.layout.Root by the ids "sw_btn_bl_on_btn" and "sw_btn_bl_off_btn". The existing comment admits the weakness: these are the bl ids, so the method does nothing unless the fl layout happens to contain views with those ids. When FindViewByExId finds nothing, the "is ImageView" checks fail and both texture updates are quietly skipped. That explains why the call seems to do nothing at all.

The fix is to look up "sw_btn_fl_on_btn" and "sw_btn_fl_off_btn" and to rewrite the comment to say so. I'll leave the ImageView checks and the rest of the method alone. It is still worth confirming that the fl layout actually uses these ids. I should also check whether a bl layout is ever assigned to this.layout, because then the fl ids would miss. A test should load the layout, call ChangeTexture with distinct banks and keys, and assert that both ImageViews now show the new textures.